Two problems in the section tools. When the interface runs in another language, the annotation meant for the current view may not land there, because the "Data" class name should not change with the language. Also, a view with no aggregate name makes the flightline aggregate lookup fail. That view should quietly reuse the previous view's value.

Before plotting the annotation, the code calls map.SetClassName with _("Data") and viewName. The _ wrapper probably marks strings for translation. If so, a localized build passes a translated word where the map expects the literal class name "Data", and the annotation may go to the wrong view or none. Using _n should keep the string literal. My understanding is that _n means "no translate", but I still need to check its definition to be sure it returns the string unchanged. I won't drop the wrapper entirely, since _n seems to be the project's convention for such strings.

In the flightline loop, aggfromlst.Contains(aggNameFromView) throws in .NET when the argument is null. That happens when a view has no aggregate name. The comment says that when nothing matches, the previous view's value is kept. Adding a null check makes a missing name behave like "no match", so the loop carries on instead of throwing. I'm leaving an empty string alone: Contains("") is true, so it would pick the first aggregate. Tests should cover a null aggregate name, which should keep the prior flightlineAggregateInUse, and should confirm the class name stays "Data" under a non-English locale.